The rival distance markers show a number that just follows the current distance range's bounds, so it changes meaning whenever that range changes. The far end of the range should always show the same pinned maximum. Both markers, the rival behind and the rival ahead, should map distance onto one fixed display scale so the numbers stay consistent.

Right now, for both the left (behind) and right (ahead) indicators, I normalise the distance with GetLerp on activeLeftBotDistanceRange or activeRightBotDistanceRange. Then I Lerp that value back through the same range. The round trip does almost nothing: the number is about the raw distance, clamped only if GetLerp clamps, which I still need to check. The existing comment even says the shown number follows the current range bounds. So a rival at the far edge shows a different number whenever the range shifts.

The fix keeps the normalisation step but maps the fraction through a display range held on config, DistanceDisplayRange, instead of the active range. I need to confirm it exists on the config or add it there. The left and right paths both need the same edit, and the comment should say what the mapping now does. The marker tests need updated expectations. With a 10 to 60 range mapped onto 0 to 99, a test should pin the exact displayed numbers for the bot ahead and the bot behind, with bot positions set explicitly so the values are deterministic.